The orchestrator's public surface uses vague names that hide what the calls do. In MainForm, `Post` actually creates a task, `Flush` actually hands ready tasks off to run, and elsewhere a bare `A` is used to ask whether a task is running. Anyone reading the quota-check, usage-status or module-creation paths cannot tell what happens without opening the orchestrator. The orchestrator's members should have names that say what they do, with behaviour left unchanged.

In this file the orchestrator is used in three places. When the quota page should not be opened, MainForm notifies that the provider is unavailable and calls `orchestrateur.Flush()`. After a successful usage check it calls `Flush()` again. When a module is created and its page loads, it calls `Post(page.Projet, prefix + demande, JobState.EnAttente, …)` and then `Flush()`. Reading these call sites, `Flush` means "start whatever queued tasks can run now", and `Post` means "create a new waiting task for this project". Those names fit a buffer-style object, not a scheduler, so I'm renaming them to `DispatchReadyTasks` and `CreateTask`. Another file tests running state through `orchestrateur.A`, which also needs a real name; `IsRunning` fits how `IsRunningUnassigned` uses it.

This is a pure rename. Arguments, call order and the early `return` when `page == null` all stay the same. The orchestrator's own definitions have to be renamed to match. Every other caller across the project has to move too, since leftover references to the old names will fail to compile. I'm not adding compatibility aliases, because they would keep the confusing names around. Tests should confirm that creating a module still queues one waiting task and dispatches it. They should also confirm that both quota paths still dispatch ready tasks, and that `IsRunning` reports the same results as before.